Calling `__dtor()` on the feature-tools wrappers (the feature parameter wrapper and the get-feature-object wrapper) only suppresses finalization. The native object they own is never freed, so it leaks. Explicit disposal should release owned native memory and leave the wrapper detached.

Right now both `__dtor()` methods call `System.GC.SuppressFinalize(this)` and return. When the wrapper owns its native object (`m_bDoDelete` is true), suppressing the finalizer means nothing will ever delete it. Deterministic disposal is therefore worse than letting the object be collected. I'll make each method `unsafe` and add a null and ownership check: if `m_ptr` is set and owned, call the matching native delete through a new `CRhinoFeatureParameter_Delete` / `CRhinoGetFeatureObject_Delete` import, then clear the pointers.

For the parameter class I null `m_ptr` and `m_cptr` directly. The get-object `__dtor` is declared `new`, so it hides a base `__dtor`, and the class has a `SetPointers` helper that I use with `(null, null)`. That helper probably also resets the base class's copies of the pointers. Clearing makes a second `__dtor` call a no-op. Non-owning wrappers must never delete. A test should dispose an owning wrapper twice without a crash, and check that a non-owning wrapper leaves its native object alive.